Each time a user assigns the selected photos to a new group from the main window, a modal group dialog is opened and then left undisposed. Over a long session these dialogs pile up and keep window handles and other resources alive. The dialog should be released once its result has been read, with no change to what the user sees.

At the moment the handler collects the ID from column 0 of every selected row and passes that list to frmNeueGruppe. It calls ShowDialog and, unless abbruch is True, writes frm.NeuerName into the GRUPPE_2 cell of each selected row. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so every call leaves an instance behind with its handle until the garbage collector runs.

I plan to wrap the dialog in a Using block and move the cancel check and the grid update inside it, because they still read abbruch and NeuerName from the form. The other choice is a Dispose call after the If, but Using also releases the form if something throws. The empty Try/Catch and the loop stay exactly as they are. The edit handler that opens frmBearbeitung gets the same Using treatment in the same spirit. A test should pin down that GRUPPE_2 updates after confirming, stays unchanged after cancelling, and that the dialog is disposed in both cases.